The method that sends through the configured provider is named as if it only performs an HTTP GET, and that misleads readers about what it does. It should be renamed to describe the send itself, so callers and maintainers can understand the send-and-exit flow without digging into the body.

Right now the constructor blocks on HttpGetAsync and passes its result to Environment.Exit. The doc comment says the method returns 0 unless the provider confirms the send, and that for suppliers 2 and 3 the response body, parsed as an integer, becomes the exit code. It also reads connection details from the registry before doing anything. So "HttpGet" names only one mechanism it probably uses, not what the method is for. Calling it SendAsync matches the comment and the constructor's wording about "the send". A longer, supplier-specific name would not fit, because one method serves several suppliers.

The rename changes nothing about behaviour. The signature stays public static async Task<int>, and the body and the exit-code rules stay as they are. The constructor call is the only use I need to update in this file. Because the method is public, I still need to check whether anything outside the file calls it by the old name. A test, if any, should confirm that the exit code still follows the documented rules.